Plot > Ternary/Diamond Plot needs to open a graph window that draws the chosen diagram. That window should show the triangle (Ternary, ACF, AKF, AFM) or the diamond (Diamond, QAPF), with the sample points plotted inside it. Today only Bubble plots get an outline, so a ternary or diamond window would show bare points with no frame around them.

PlotTemplate clears DrawLine5, sets its pen to solid, and then fills in corner segments only when CurrentGraphType is "Bubble". Any other type leaves DrawLine5 active but empty. GetPlotOptions now sets NumCorners, CornerX/CornerY and CornerLogX/CornerLogY for the ternary and diamond shapes, and GetPlotType calls PlotTemplate after PlotBubble for those shapes. The outline still wouldn't appear, though, because this guard shuts them out. I'll widen the condition to also accept TernaryShape(GraphType) <> "". That keeps the shape test in the one place where the graph names are classified, instead of spelling out all seven names a second time here.

I need to confirm that CurrentGraphType and GraphType agree at this point, since the guard tests one and the new check reads the other. The corner loop runs 1 To NumCorners, which is 3 for the triangle and 5 for the diamond. A test should check that each ACF or QAPF window draws its closed outline, and that LogLog still draws none.